The subject edit form shows blank message boxes. When the subject being edited has been deleted, when loading fails, when the sort number or maximum amount is missing, and after a save, the user gets an empty dialog with no title and cannot tell what happened. Its open and close entries in the operation log also carry no action text. Every one of these should say what it means, with the same "系统信息" title used elsewhere in the application. Closing the form when it was opened without a parent form should also stop failing.

The form calls MsgBox with empty prompt and title strings in several places. The loading routine uses them when SubjectTable.In_Db reports the record gone, and again in its Catch block, where only ex.Message comes through. The validation function uses them for a blank m_sortHeight and a blank m_maxValue. The save path passes two empty strings to objSubject.Save_Data, which are probably its confirmation text and caption. The load and close handlers also log an empty action through OperationLog.Insert. The other forms are getting the same treatment, so I want this form to match them.

The fix for the messages is to write the real text into the existing calls. That gives "要修改的科目已不存在!" for the missing record and "读取科目资料时出错: " before ex.Message in the catch. The validation failures get "请输入排序号!" and "请输入最大金额!", and the Save_Data arguments become "科目已保存!" and "系统信息". Every box uses "系统信息" as its title, and the log actions become "打开" on load and "关闭" on close. I could move these strings into a shared resource, but the neighbouring forms keep their text inline. Doing the same here keeps the style consistent and keeps this change small.

The close path needs more than text. When isOpenedFromMainMgr is False, the code late-binds m_ParentForm into objMain and calls ShowSubjectMgr on it. If the form was opened with no parent, that call is made on Nothing and throws. I will add a m_ParentForm IsNot Nothing test to the same condition with AndAlso, so the call is skipped entirely. Setting isOpenedFromMainMgr to True stays inside that branch. With no parent the flag is never set, but every later pass takes the same skip, so repeat closes behave the same either way. I am not changing how the parent is notified when one does exist. Whether a parent that lacks ShowSubjectMgr should be handled is still a separate question.

The focus and clearing behaviour after each validation message stays as it is. Show_Data still calls Close and Exit Sub after the missing-record message. The exception text is still appended after the new prefix, so nothing diagnostic is lost. Save_Data's final True argument is also untouched.

A test should pin down three things. First, each failing validation shows its specific prompt under the "系统信息" title and focuses the right text box. Second, opening an edit for a deleted subject shows the missing-subject message and closes the form. Third, the operation log records "打开" on load and "关闭" on close. It should also close a form created without a parent and with isOpenedFromMainMgr False, and confirm no exception is raised.